In GameHost's frame step, the code copies m_network into a local variable named network just before the check for whether a connection is in progress. The copy adds nothing and makes the code harder to read. The check should read m_network directly and keep its current behavior.

Right now the step looks up the NetworkManager with FindObjectOfType whenever m_network is null. It then copies m_network into a local called network and tests that local's m_loginNetClient state for CONNECTING and its m_gameNetClient state for CONNECTING or GETINFO. The result feeds the Thread.Sleep choice. The sleep is 5 when connecting is true or when sent differs from the current sum of the login and game servers' m_sentCount, and 1 otherwise. The local copy adds nothing, because nothing in between changes the field. It is cleanup in line with the other tidying going on, such as using Find<LobbyMain>() in GameScenes.

I'll point the connecting expression at m_network and keep the null guard first, so the null case still gives false and does not throw. The three state comparisons stay exactly as they are. Behavior is unchanged, so no new test is needed. The existing host-driven tests, like GameTests that step frames through login and lobby, should still pass unchanged.